Calling the generic IsExcluded and Visit methods through the IExclude<TValue> and IVisit<TValue> wrappers resolves the wrong native method. The method's own type parameter is TContainer, but the cached handle is built from TValue. It is also cached only once per TValue, so every container type shares one handle. Whenever TContainer and TValue differ, the IL2CPP side gets an instantiation it was never asked for, and the result is wrong behaviour or a crash. Each call needs to reach the native method closed over the container type the caller actually used.

Today each wrapper nests a private sealed store class, one for IsExcluded and one for Visit. A static constructor fills its `Pointer` field once. It gets the reflection object for the generic method definition from `NativeMethodInfoPtr_...` and the interface's class pointer, and calls `MakeGenericMethod` with a single type argument. It then turns the result back into a native handle with `il2cpp_method_get_from_reflection`. The type argument it passes comes from `Il2CppClassPointerStore<TValue>`. Because the store sits inside the generic interface wrapper, it is generic over TValue only, so there is exactly one cached handle per TValue.

That is the bug. The member names, `..._Property_2_TContainer_TValue_byref_TContainer_byref_TValue_0`, say the method takes a property over TContainer and TValue and refs to both. The interface supplies TValue, so the method's own generic parameter has to be TContainer. Closing it with TValue gives the wrong instantiation whenever the two types differ. When they happen to match, the code probably looks correct, which would explain why the fault can hide. The existing comments even state the wrong intent, that the method "is closed with TValue as its single type argument".

The fix needs the store itself to know TContainer. A static field keyed only by TValue cannot hold one handle per container type. I could drop the cache and resolve on every call, or keep a dictionary keyed by container type. Both are heavier than the pattern this code already follows, which is to lean on the CLR's per-closed-type static initialisation. So I give each store class its own TContainer type parameter, which makes it generic over the TValue and TContainer pair, and pass `Il2CppClassPointerStore<TContainer>` to `MakeGenericMethod`. Initialisation stays lazy and once per pair, and the static constructor still reads the outer class's statics, so its ordering is unchanged. I will update both comments to say TContainer and "per TContainer and TValue pair".

The nested class's TContainer shadows nothing. The enclosing type only declares TValue, and the method-level TContainer is not in scope inside a nested type. The name is therefore free to use, though some compilers may still warn about a possible clash with the method's parameter name, which is worth checking. The closed method still takes exactly one type argument, so the array size stays at one.

What else has to change: every place that reads `...IsExcluded_...0.Pointer` or `...Visit_...0.Pointer` must now name the store with the calling method's TContainer. I still need to look at those call sites. They are probably the generic IsExcluded<TContainer> and Visit<TContainer> wrapper bodies in this same file. If they use the non-generic form, they will not compile until they pass TContainer. I should also check whether other generic wrappers in the project use the same template and have the same mix-up.

A test should call IsExcluded and Visit through an adapter where TContainer and TValue are different types, and check that the native side sees the right container type and returns the expected result. It should then call them again with a second, different container type for the same TValue. That shows the handles are cached separately per container type instead of being shared.